The game code cannot be built as a single project because the routine that starts a raid is declared more than once. That blocks the new scripted player harness from compiling and driving the game. Raids should start exactly as they do now, from one definition.

Here StartRaid is a coroutine. It picks a civ size index, a ruler name, a civ name, a random crew icon from 0 up to but not including CrewIcons.Length, and a crew tag. It passes them to invade, which sets RaidActive and saves RaidInProgress, and then it yields once. The call StartCoroutine(StartRaid()) just above stays, so another parameterless StartRaid returning IEnumerator has to exist elsewhere in the class. Probably another file of the partial class already declares it, which makes this copy a duplicate member and breaks the build. The same kind of clash seems to be why RotateTools is going from one of the other files.

I'll delete this copy rather than rename it. A renamed copy would become dead code, and the call site would still have to bind to exactly one method. I still need to check that the surviving StartRaid picks the same values in the same order and calls invade with the same arguments. To test it, the project should compile, and starting a raid should set RaidActive and the RaidInProgress save flag to true.